Gerar has to build against iTextSharp.LGPLv2.Core, the served port of iTextSharp, and its barcode images no longer fit. In the port, Barcode128 and Barcode39 return SkiaSharp bitmaps from CreateDrawingImage, but every label routine stores the result in a System.Drawing.Bitmap. Labels, packing-list tags and merged PDFs should come out exactly as before, with PNG barcode bytes in the image columns. Separately, one routine adds an "Imagem" column to the caller's DataSet without checking for it, so calling it twice on the same DataSet fails with a duplicate column error. That should stop.

Every barcode block in Gerar does the same thing. It sets Code on a Barcode128 (or Barcode39 in one case), calls CreateDrawingImage(Color.Black, Color.White), assigns the result to a variable declared as System.Drawing.Bitmap, saves it to a MemoryStream as Png, and writes Stream.GetBuffer into a DataRow column such as "Imagem" or "Imagem_Servico". That explicit declaration is one thing the port breaks. CreateDrawingImage now hands back a SkiaSharp.SKBitmap, so the assignment either fails to compile or, with strict checking off, fails with a cast error at run time. It covers the general label path, all the carrier branches, the packing-list entry label and the later DataTable-driven routines.

The port's bitmap probably has no Save(Stream, ImageFormat) of its own. So the call sites need somewhere to land, and that is a small extension Save on SKBitmap that encodes PNG into the stream. PNG is the only format Gerar ever asks for, so the extension can ignore the format argument. With that in place, the least invasive fix at each call site is to drop the type annotation and let `Dim bm = ...` infer SKBitmap. The bm.Save line then binds to the extension without being touched. I could write `As SkiaSharp.SKBitmap` everywhere instead, or inline an Encode call at each site. Both would spread port-specific detail through a dozen copies of the same block, and inference keeps the blocks identical to what they were. I still need to check that Option Infer is on for the project. If it is off, bm becomes Object and the extension call stops resolving.

Some behaviour deliberately stays as it is. Stream.GetBuffer still returns the whole underlying buffer, possibly with trailing unused bytes, just as before. Readers of the PNG probably tolerate that, and changing it to ToArray is outside this task. The bitmaps are still not disposed, also as before. The Barcode39 branch behaves the same way as the Barcode128 ones, so it gets the same treatment.

The second problem sits in the routine that takes a DataSet and reads Tables(0). It unconditionally adds an "Imagem" Byte() column to the caller's table, and a comment there already admits that a second call throws. I will guard the add with Columns.Contains("Imagem"). If a column with that name already exists but has a different type, the guard will accept it and the later assignment of byte arrays may fail. That seems acceptable, because it is the caller's own schema. The alternative is to work on a copy of the table, but that would change what the caller sees, since the routine writes t("Imagem") into the caller's rows.

Elsewhere in the file, the merge code uses PdfSmartCopy.AddDocument, which the port probably lacks. It needs a matching extension that copies every page in order; that belongs with the same compatibility module. I should also check whether any other caller relies on System.Drawing types coming back from these barcodes.

For tests, GerarEtiquetaEntradaCaixaPDF is the simplest end-to-end check. Given a packing list string, it should produce one page of the expected size, contain the text, and carry exactly one embedded image, which proves the SKBitmap-to-PNG path works. MerdePDF should keep the page order across two generated labels, return a single entry unchanged and return Nothing for an empty list. A test that calls the DataSet routine twice on the same DataSet should pin down the column guard.